In the ad-network dispatch code, the local variable that holds the network pulled from adNetworksObjHashTable is called temp_AdNetwork in three places. The name has an odd prefix and uses a different casing style from the rest of the code, so these loops read awkwardly. It should get a plain, consistently styled name, and behaviour must not change.

Three blocks look up an AdNetwork in adNetworksObjHashTable and store it in a local called temp_AdNetwork. The first is the show path, which sets isFailOver on the last network in the list before calling showAd. The other two are availability checks that call isAdAvailable(placeholderName). In one of those the key is cast with (AdNetworkName)adName, and I keep that cast. The "temp_" prefix says nothing useful, since every local is temporary, and the mixed snake and Pascal casing clashes with names like adName, networkListCount and placeholderName. I'm renaming it to adNetwork. That is short and matches the camelCase style of the surrounding locals.

Each variable is declared inside its own block, so the three renames can't collide with each other. I still need to check that no other local or field named adNetwork is in scope in these methods, because a same-named local in an enclosing scope would not compile. A same-named field would be shadowed. Everything else stays as it is: the null checks, the isFailOver assignment when i == networkListCount - 1, the cast, and the status = true result. This is a pure rename, so I don't need a new test. Building the project and running the existing show and availability tests should be enough.